Reaching a new hero class should count toward the class achievements on Google Play, but a class-up does not report any progress there today. After each class-up, the player's Google Play achievements for reaching class 10 and class 50 should show the class reached as a share of that goal. This keeps the store-side achievements in step with what the player has actually done in the game.

The only coverage of achievements today is a test that opens the Mission tab and reads an in-game list: "First steps" at 0/10 and "Long road" at 0/50. That checks what the list displays, not what is sent out. Nothing verifies that a class-up reaches GPSManager at all, and that gap is what I need to close. The two goals, 10 and 50, match the ACTOR10 and ACTOR50 achievements. So the class-up path in the hero class view, after the player confirms the popup, should report the new class to GPSManager as class divided by goal, once for each achievement. I report a fraction of the goal rather than a raw count because the achievement record in GPSManager holds progress per achievement. Computing it as a division gives exactly 0.1 and 0.02 at class 1. I still need to check how a share above 1 is handled at high classes, since class 50 passes the ACTOR10 goal.

I am replacing the Mission tab test with one that drives a real class-up. It first clears GPSManager.Instance.Achievements. It then waits, for at most 60 one-second steps, until the battle brings the hero to level 5. Next it sets 550 jewels and one Gifticon to cover the upgrade. It goes to the Pet tab, presses m_lpUpgradeBtn and confirms BasePopup/OK. It asserts that Class is 1, ACTOR10 is 0.1 and ACTOR50 is 0.02.